The JaltaVia interop wrapper only lets .NET code call two methods, bGetThisLicAvailable and bGetLicenseStatus. The component's eight read/write properties cannot be reached from .NET at all: lOneTimeOf, sProgram, lInterval, picoMessage, sURL, sLicenseText, bShowOnceAtRuntime and lCondition. JaltaViaClass also names an event interface, but that interface and the source interface it stands for are never declared properly. Hosts need to read and set these properties, both early- and late-bound. The wrapper must also carry the component's event source, even though it raises no events, so that the coclass is complete and can be hosted.

Today the `_JaltaVia` interface and `JaltaViaClass` each declare only `bGetThisLicAvailable` (DispId 1610809352) and `bGetLicenseStatus` (DispId 1610809360). The doc comment inside the interface says the DispIds on the interface and the class must match, because late-bound calls go through those numbers. `JaltaViaClass` already lists `__JaltaVia_Event` among the interfaces it implements. Nothing here ties that interface to a COM source interface, and nothing here declares the source interface itself. So the event side of the coclass is incomplete, and the component's properties have no managed surface.

The eight properties are lOneTimeOf, sProgram, lInterval, picoMessage, sURL, sLicenseText, bShowOnceAtRuntime and lCondition. I'm giving them consecutive DispIds from 0x68030000 to 0x68030007, which follows the pattern of property DispIds on the component's other controls. The sibling JaldaNo wrapper uses 1745027072, which is 0x68030000, for `lYear`. Each property gets a getter and a setter marked `InternalCall`/`Runtime`, like the existing methods. On the class they are `public virtual extern`.

I'm putting the properties ahead of the two existing methods in both declarations. That is deliberate. For a `ComImport` interface the member order probably determines the vtable slots. If the properties sit first in the component's own layout, appending them at the end would shift early-bound calls to the wrong slot even though late-bound calls would still work.

I could expose the properties as separate `get_`/`set_` method pairs, the way `lState` is handled on the JaldaNo side. That style exists there because `lState` takes an enum parameter and its accessor names are used directly by the Ax wrapper. Here the types are plain int, string, bool and `stdole.StdPicture`, so ordinary C# properties give callers the natural syntax. Each property still maps to a single DispId for both accessors. `picoMessage` means the project needs a reference to stdole. That reference is probably already present for other controls, but I need to confirm it.

For events I'm declaring `__JaltaVia` as a hidden, IDispatch-only `ComImport` interface with its own GUID and no members, since the component raises nothing I need to surface. Next to it goes `__JaltaVia_Event`, marked hidden and carrying `ComEventInterface` pointing at `__JaltaVia` and `__JaltaVia_EventProvider`. That attribute is what lets the runtime build the provider when a sink is attached. I'm also changing the NorleBex `__Subclassing_Event` interface in the same way, so both wrappers follow one pattern. The provider's `Finalize` lives in a separate partial class. It unadvises any remaining sinks under the same lock used when sinks are added, and it only walks the list when `m_ConnectionPoint` is non-null. The rest of that provider is the connection-point field, the helper list and the `__JaltaVia_SinkHelper` type with its cookie. I still need to check that those exist and match the names `Finalize` uses. Because the event interface is empty, there are no add/remove methods for `JaltaViaClass` to implement.

Tests should pin three things. First, every property and method has the same DispId on `_JaltaVia` and on `JaltaViaClass`, which a reflection check can compare pairwise. Second, the member order on the interface puts the eight properties before the two methods. Third, `__JaltaVia_Event` carries `ComEventInterface` pointing at `__JaltaVia` and its provider. The hosting test should construct `AxJaltaVia.AxJaltaVia` without an attached component and confirm that `bGetLicenseStatus` throws `AxHost.InvalidActiveXStateException`, just as `get_lState` does on `AxuscHoliday`. Test parallelization stays off because these controls are hosted on Windows Forms.